For built-up haunched I-sections, the haunch (bottom) flange outstand is computed using the top web thickness instead of the haunch web's own thickness. This gives the wrong flange slenderness whenever the two webs differ. The outstand should be measured from the flange's own web.

LambdaWpx currently takes the worse of two panel slendernesses, one for the top flange and one for the bottom flange. Both use (bf − tw)/2 as the outstand width. For a haunched section the bottom flange sits on the haunch web, which has its own thickness, twBot. Taking tw there understates the outstand when twBot is thinner and overstates it when twBot is thicker. The existing comment even says both flanges use tw, so the behaviour was written on purpose but is physically wrong. The fix is to compute the bottom outstand as (bfBot − twBot)/2. The top flange stays on tw, and I keep the Math.Max of the two. I also rewrite the comment so it states that each flange is measured from its own web.

A test should use unequal webs, for example tw 8 and twBot 4, with a wide haunch flange so the bottom flange governs. It should then check that LambdaWpr equals (300−4)/2/10·√(fy/250) exactly, so that using tw would fail the check.